Under Mono, these dialogs close as soon as OK is clicked, even when the input fails validation. The user loses the form and cannot fix the entries. The dialogs should stay open on invalid input and close with OK only once the input is accepted, the same as on .NET.

Right now the OK button's designer setup gives it DialogResult.OK. The click handler validates the input. On failure it sets the form's DialogResult back to None and restores the placeholders, counting on that reset to cancel the close. This works on .NET. On Mono the dialog is already closing once a button carrying a DialogResult is clicked, so the reset has no effect. I could try to catch the close later, in a FormClosing handler, but that spreads the validation across two places. The simpler fix is to take DialogResult off the button and have the handler set DialogResult.OK itself, at the very end, after every validation path has returned.

The reset to None on failure can stay as a harmless guard, but its comment needs rewording. The same change is needed in the other dialogs that share this pattern. In each one, the OK assignment has to come after the values are saved. A test should check two things: invalid input leaves the dialog open with result None, and valid input closes it with OK.